In the multiplayer tests, every place that delivers a view's sent state to another peer's copy first has to run an engine frame by hand. If a caller forgets that frame, the test reads a stale or missing state and fails, or passes, for the wrong reason. State delivery should run its own frame so callers cannot get this wrong.

Today the Arrives helper only looks up the last entry in Network.sentStates whose view matches the sender, then feeds its stream into the receiving copy's networkView.ReceiveState. It does not advance the engine. Each caller therefore runs EngineHost.Frame() just before calling it: the setup helper that returns data after Setindex, and both lap-update steps in the timer test. The frame is what makes the owner serialize its current fields, such as Lap and TotalTime, so the pairing is required every time. It is easy to miss, and missing it gives a stale state.

I'll move the single frame into Arrives and update its comment to say that a frame runs and the state sent in it arrives. Then I'll drop the explicit frames at the three call sites so no extra frame runs. The later EngineHost.Frames(2) calls stay as they are. Any other Arrives callers in this file still need a check for a preceding frame that would now be doubled. The existing assertions, timer.position being 2 and the "terminei" target, should keep holding.